The cash box summary, when asked for a single shift day, should only count transactions that belong to that shift day. Today nothing checks this. A transaction can carry the same calendar date as a shift day but be booked to an earlier shift day, and it should not leak into the summary. Cashiers reconcile each shift day against this total, so a stray amount from another day gives a wrong figure. The wanted outcome is a test that fixes the expected total for a shift day that has such a neighbouring transaction.

The test fixture seeds three headers for year 2048, all with Transaction_Dates 20480110 and shiftDAY 480110. Two are operation 5, for 100 and 50, in shift 1. One is operation 6, for 30, in shift 2. No seeded row shares the calendar date but belongs to a different shift day. So any summary that filters on the date alone, or on the shift day alone, gives the same answer, and a missing shift-day filter would go unnoticed. I want a row that tells those two filters apart.

I am adding a fourth header: operation 5, number 3, 7 in cash, shift 0, on the same date 20480110. It gets shiftDAY 480105 through a conditional on shift, so it belongs to an earlier shift day. I keep the fixture's single anonymous-type loop rather than adding a separate Save call, because the other rows stay as they are. Then I call TransactionsReport.getTransactionsSummary with 0, "5,6", true, 20480110 and 480110. The first argument 0 probably means no particular shift. The last row's Total should be 120. That is the 150 of operation 5 minus the 30 of operation 6, which probably counts as a return. If the summary lets the other day's row through, the total becomes 127, and the test catches it.

Before I trust the new test, I need to look at getTransactionsSummary. I want to confirm that it really filters on the shift-day argument and that operation 6 is subtracted. The existing shift-report test expects cash, card, transfer and total of 60, 40, 50 and 150. That report and any other test that reads this fixture need a check that the new 7-cash row does not change what they expect.